After a client moves from one server to another, it starts sending to the new server before that server's key packet arrives. That includes the heartbeat and the log-in. A new connection should send nothing until its own key packet is received, whatever earlier connections saw.

The TCP connection code creates a fresh FlashSocket on every connect, but it never resets _firstPktRecvd. Once one server has sent its key packet, the flag stays true across a move. The next connection then behaves as if its key had already arrived, so the heartbeat and the log-in go out right away, before the new server has sent anything. The simplest fix is to clear _firstPktRecvd at the point where the new FlashSocket is made. That ties the flag to the connection's lifetime. Resetting it only in the disconnect or move paths would probably miss some route into a reconnect.

The test for this sits in ConnectionTests. After the existing move scenario, it opens a bare TcpListener on GameRun.TcpPort + 2 that never sends a key packet. It then moves the account there, accepts the connection, waits four game seconds, and asserts that client.Available is zero. That pins down that nothing at all is written before the key packet arrives.